Several test classes each carry their own way of saying "another device of the player saved these fields; the game starts again and logs in with them". The settings tests do it with a helper that logs in a second time by email first. The shop/ads tests and the singleplayer tests have their own versions or inline copies, and some singleplayer tests just poke the local user object instead. I want one shared behaviour that every test class uses, so that server-held state is set up the same way everywhere. The game should also get a moment to apply the loaded data before a test looks at the views.

Today the settings tests use `SetElsewhere`. It calls `Elsewhere()`, which logs in through "accounts/login/email" with the test mail and "secret1", and takes `AccessToken` and the cognito `IdentityId` from that reply. It then posts the given fields to "accounts/update" with those credentials, calls `Restart()`, and waits until `CurrentUser` is set. Nothing more happens after that wait, so the language, library, customizing and badge tests go straight to reading texts, views and badges right after the login completes.

The shop/ads tests do almost the same thing in `Have`. The differences are that they take the running game's own session, using the token from `AuthManager` and the identity from `CognitoManager`, and that they run frames for one more second after the login. I am moving that version into `GameTest` as `SavedElsewhere`, together with `Session()`, so every class shares it. It is the better base for two reasons. It reuses the session the game already has, so there is no extra email login on every call. And the extra second of frames probably gives the profile data time to reach the views before assertions run. With that in place, the settings tests can drop `SetElsewhere` and call the shared helper. The four call sites keep the same `data[...]` fields and values.

The shared helper reads the token and identity from the running game, so it only works once the game is logged in. Each settings test that uses it calls `Register()` first, or waits for `CurrentUser` first as the language test does, so that precondition holds. I should check that registering leaves `AuthManager.Instance.engine` with a valid token, not only a user object. If it does not, the update would go out with a stale or empty token. `Elsewhere()` and `Stored()` stay, because `Stored()` still reads the server record through a separate login. `Field` stays as well, though I should look at whether anything still calls it once `SetElsewhere` is gone.

Outside this file, the shop/ads tests switch from `Have` to the shared helper, and their private `Session()` goes away. The singleplayer tests lose their own `Session()` and their inline update/restart/wait sequences. Their local `User.currency.set`, `profile.setInt` and `challenges.Unlock` setup becomes server-side state loaded on restart. `Stored` in the singleplayer tests still calls `Session()`, which it now gets from the base class.

For the tests, the converted ones have to keep passing with state that really arrives through a fresh login. One example is the language test: after "xx_XX" is stored elsewhere and the game restarts, `config_language_english` must still read "English". Another is the badge test, which expects "1", "2", no badge, and "3" from the stored unlocks. Both show that the data is applied by the time the helper returns.